When the sensor unit and pressure-surface shape combo boxes are first bound, they always show the values saved in the first row of the settings table. They ignore the row currently being edited. The selections should reflect the row the operator has selected, so that editing any module shows its own saved settings.

On first binding, the code sets SensorUnitComboBox.DataSource and SensorRecveShapeComboBox.DataSource. It then restores SelectedIndex from MVS08_SETTING_TBL, reading "単位Idx" and "受圧面形状Idx" from Rows[0]. The comment says the selection is restored from the table, but the hardcoded row index means every row displays row 0's unit and shape. The method already works with SelectRow, so the fix is to index by SelectRow in both places. I'm not adding a separate lookup or resetting the selection to 0, because that would discard the stored value the comment intends to keep.

Edge cases: SelectRow must be a valid row index at this point. If it can be -1 or past the end during initialization, this would throw where Rows[0] didn't. That still needs a look at where SelectRow gets set before this runs. A test should select a row other than the first, with unit and shape indices that differ from row 0, and check that both combo boxes show that row's values after the first binding.